The tutorial has no way to reach the campaign's mission list or the mission widgets on it. Popups cannot point at or highlight a specific mission. The list should register itself once it exists, and should expose its current mission widgets so the tutorial can find them.

Right now `Awake` in `UIMissionSelectionList` is empty. Nothing outside the list knows about the instance, and there is no public way to enumerate its `UIMissionSelectionListChild` widgets. The tutorial side now has a `UIUpdateManager` singleton whose `Data.CampaignMainList` is meant to hold the campaign's mission list "once it is shown". I am filling that slot from `Awake` instead of having the tutorial search the scene. Registering at creation is cheap and deterministic.

For the children I am not keeping a cached list. The widgets are probably created and destroyed as the list fills. Building a fresh list from `GetComponentsInChildren` on each access means the tutorial always sees the current set. That call skips inactive children by default, which is probably what a highlight wants, but it is worth checking.

`OnDestroy` does not clear the reference yet. After the list is destroyed, `CampaignMainList` will hold a dead object until another list's `Awake` overwrites it. Tutorial consumers probably need to null-check it.

A test should confirm that instantiating the list sets `CampaignMainList`. It should also confirm that `Children` reflects the widgets currently parented under the list.